The popup blur coroutine in R_UIBtnMgr stores the current blur size in a local named just `i`, which reads like a loop counter and hides what the value is. Other scripts have the same problem with vague local names. The names should say what they hold, so these fade and blur loops are easier to follow. Behavior must stay exactly as it is now.

In R_UIBtnMgr, the coroutine enables BlurOptimized on the camera and sets its blurSize to 0. It then reads that value into a float called `i`. While `i` is under 2.3 and R_GameMgr.instance.isPopup is still true, it adds Time.deltaTime times 3 to `i`, writes the result back to blurSize, and yields. The name `i` makes the loop look like it counts iterations, but the value is really the running blur amount. The comment above the loop already talks about "the blur", so I am renaming the local to `blurSize` so that the name and the comment match. I could read blurSize from the component on every pass instead of keeping a local. That would change how many GetComponent calls run and when the value is read, and this is meant to be a rename only. So the local stays, just with a clearer name.

The same kind of cleanup happens alongside this in other scripts: `BGM` becomes `mainCamera`, `a` becomes `alpha`, the btnN locals get named after their buttons, and the duplicated eleWarp11/12 names in the WARP2 and WARP3 blocks are fixed. Nothing here needs a new test. A quick manual check that opening the popup still fades in the blur, and that closing it early stops the loop, is enough.